Across the legal-report charge parsers, the separator arrays passed to String.Split are built from string literals that have a redundant .ToString() call on them, for example "-\n".ToString() or ".\n".ToString(). The call does nothing. It adds noise to already dense splitting logic and draws analyzer warnings. The literals should be written plainly wherever they are used as split separators, in this file and in the sibling parsers. The dash rules, ".\n", ",\n", "-\n", ".\r\n" and "- Carga de procedencia por" must keep exactly the same values, so every report splits into the same charges as before.

In this file the charge splitter builds its separator arrays in several branches. These are the 70-dash rule followed by "\n" for the first layout, the 84-dash rule for plain "CARGAS PROPIAS", ".\n" for the "Arrastra cargas" path, "-\n" for the generic splitter, and "- Carga de procedencia por" plus the pair ".\n" and ",\n" further down. Each element is a string literal with .ToString() called on it. Calling ToString on a string returns the same instance, so the call has no effect. It only makes the reader stop and wonder whether a conversion is meant.

The fix is to drop the call and leave the literal. I could instead pull the separators out into shared named constants, since the same values recur across the sibling parsers. That would mean choosing names and a home for them across several files, and would mix a refactor into what should be pure noise removal. For now I keep each array local and only strip the call. I also keep the existing declaration style as it is, whether `var arr = new[] {...}`, `new String[] {...}` or the `string[] x = {...}` form in the other files, so that only one thing changes.

The edge case is getting a literal wrong while editing. The dash rules are long, and their exact count matters because Split matches them exactly. A rule one dash short or long would silently stop matching, or would match in a different place. So I touch only the ".ToString()" suffix and leave every character of the literal as it is, including the "\n" after the first rule and the "\r\n" variant in the other parser's three-element separator. StringSplitOptions.RemoveEmptyEntries and the ToList calls stay as they are.

The same pattern shows up in the sibling parsers, in variables such as splitter, sep, sepDescripcion, textoSeparadorRegistros, textoSeparador, s, vSeparadorPuntos and vSeparador2 and vSeparador3, so those get the same edit. Further files probably need the same edit too, and a search for `".ToString()` should find the rest. Behaviour should not change. A useful regression test feeds a sample of each layout through the splitters and checks that the resulting charge lists are identical before and after.